The player can start the game's own scenes (logo, lobby, game, temporary login) by name, but the project's two tool scenes cannot be run. One is the fish model viewer, which steps through fish models and their actions. The other is the account SDK's test screen. Asking for either with --scene today gives nothing usable. Both should start from the command line with the objects and UI they need, so the viewer's fish and action switching and the demo's SDK buttons can be driven and checked in scripted runs the same way the game scenes are.

Scene construction goes through EngineHost.RegisterScene. Each scene name maps to a builder that creates the GameObjects the scene expects. BY_Lobby, BY_Game and BY_TempLogin are registered, but CVRoot and Demo are not, so neither tool scene can be selected. I am adding two builders in the same style. For the viewer I need a tagged main camera carrying CAMViewer, a "role" object for the fish to sit under, and a "UI" object with a UIPanel. Under UI go the four buttons btnPreFish, btnNextFish, btnPreAct and btnNextAct, and the three labels label_fish, label_act and label_aniType. CVRoot probably finds these by name through uiGO, which is why the names must match exactly. The role list is "4" and "5", with the first one selected. I keep CVRoot inactive while I assign _RoleList, _roleSel and uiGO, then activate it, because its startup code should see those fields already filled. BuildTempLogin handles BY_LoadNetConf the same way. The demo needs a camera, a Demo object, and a MsgProcessor from LGCoreLite, which pumps the SDK's callbacks.

Other code has to change too. Demo draws through OnGUI, so the command runner needs a "press" command that clicks an OnGUI button from the last frame by its text. It should fail loudly when no such button was drawn. "show" should also list OnGUI labels under the object that drew them. I still need to confirm that the fake SDK answers deterministically.

The tests should cover three things. First, the viewer's labels after start, after next fish, and after going back and switching action: fish 4 (1/2), then 5 (2/2), then 4 with dead (2/2). Second, the demo log holds each SDK answer, including the error after auth info is deleted. Third, Clear removes the Demo gui block entirely.